MainfLimit's results view is out of step with the rest of the UI. Its failures still go through the old error-reporting call that the other panels have moved off. When the player-group lookup returns nothing, it opens a promo form instead of the limit notice the grid views show. Both should match the other panels so errors and the empty-result notice behave the same everywhere.

Today, UpdateStat and the setup code in MainfLimit catch exceptions and pass them to ErrorReporter.Report. The other panels (BoardView, HandReview, the other MainfLimit partial) now call ErrorReporter.HandleError. In UpdateStat, when GetPlayerGroupsWithConnection yields nothing, the code resets isCancelled, logs, focuses, and calls PromoForm.ShowPromo(). BoardView shows new LimitNotice.LimitNoticeDialog().ShowDialog() from its radio-button handlers. So I'll switch both catch blocks to HandleError and show that same dialog modally before returning. Keeping the early return means UpdateStat still stops there. I'll do this rather than keep a separate promo path, because one dialog type is easier to maintain.

Bringing in ConfigLoading, as two of the other files do, probably exposes a second type named StringTable. So I'll add a namespace-scoped alias to Resources2.StringTable to keep existing lookups unambiguous. Any other callers of Report or PromoForm in this file still need a look. A test should confirm that an empty group result opens the notice dialog and leaves isCancelled false, and that a thrown exception reaches HandleError.